The gameplay test class names every test after a job number ("Job16_LevelStart_…", "Job27_Survival_…"), and each test's leading comment opens with "Job N:". Those numbers point into an outside numbering scheme that the tests no longer need. They make the test names long and they tie the suite to a list a reader may not have. The tests should be named and described only by the behaviour they check, for example "LevelStart_PlacesTheChosenPlayerInTheChosenLevel". The comments should keep their description without the prefix. The menu, monetization and multiplayer suites should get the same treatment, so that naming stays uniform across the suite.

In this gameplay test class each [Fact] method carries a "JobNN_" prefix, covering 16 through 27. Its comment begins "Job NN:" followed by a sentence saying what the test checks. The rest of each name already describes the behaviour: "Timer_CountsDownThenLoses", "HazardZone_ThreeStagesThenStays", "Survival_WeaponsThenGrowingWaves". So the number adds nothing a reader of the test needs. It only refers to an external list, and anyone without that list gets no use from it.

I'm dropping the prefix from every method name in this class and the "Job NN:" lead-in from every comment. The comment's sentence stays, with its first word capitalised so it still reads as a sentence. I'm not going to invent new names. The descriptive part is already specific, and keeping it as it is limits the churn to a mechanical prefix strip. Renumbering or grouping the tests differently would bring back the same coupling in another form. Moving the description into a DisplayName attribute on [Fact] would also work, but it adds more text than it removes, and the method name is what runners list anyway.

I need to check that no two stripped names collide. Within this class they don't, and I should confirm the same for the sibling classes. It's probably also worth checking for anything that selects tests by name, such as filters in build scripts or CI configuration, because a filter matching "Job" would quietly stop selecting these tests.

The same prefix appears in the other suites. The menu tests use Jobs 1 to 8, the monetization tests use 9, 11 and 28 to 31, and the multiplayer tests use 33 to 35. Those get the identical treatment. The comment at the top of the host file that points to a design document section for the host should lose that pointer as well, so no comment sends a reader to the outside document. The "#region Jobs" markers in the menu and monetization classes can stay. They group the behaviour tests and carry no numbers.

The gaps in the numbering (10, 12 to 15, 32) suggest there are jobs with no test in these files. I'm not chasing those. Stripping the prefixes is purely about naming and shouldn't change what is covered.

No test assertions change, so the pass/fail behaviour stays where it was. What I'll verify is that the suite builds and that the runner lists the same number of tests as before, each under its new name. That count confirms no method was lost, duplicated or left behind with the old prefix.